The contact list code is hard to read because several local names say the wrong thing. In the click handler, the vertical offset of the click inside a row is called `heightSections`. In the item drawing code, the first phone number of a contact is called `kind`. The code also carries casts that do nothing. Anyone changing the call/SMS hit testing or the number line has to stop and work out what these names hold. I want the names to match their contents and the pointless casts gone. The list must draw, respond to clicks and handle type-ahead exactly as it does today.

In the mouse handler, `heightSections` is `e.Location.Y - row.Y`: the click's distance from the top of the clicked row. It is tested against `fromSectionY` and `toSectionY`, which are the row's middle minus 12 and plus 12. Together with the X ranges around `CallBtnX` and `SMSBtnX`, that decides whether the click was on the call icon or the SMS icon. Nothing about it is a height or a count of sections, so I'm renaming it `offsetY`. The comparisons, the ±12 band and the X tests stay exactly as they are.

In DrawItem, `kind` gets `person.numbers[0].Contact`, but only when the first number's `Type` is at least 100 and below 300. Otherwise it gets an empty string. It is then drawn under the name in `telKindFont`, gets " ..." appended when the contact has more than one number, and its length decides whether the call and SMS images are drawn at all. The value is a phone number, not a kind, so `number` is the honest name. The font name `telKindFont` probably dates from when a type label was shown there. I'm leaving it alone because it is a field, and renaming it reaches further than this cleanup should. I still need to confirm that no other local called `number` already exists in DrawItem's scope. The handler's own `number` lives in a different method, so it doesn't clash. If I missed one, the compiler will report it.

The remaining edits only remove casts. `ToString()` already returns a string, so `as string` after it is a no-op on both the NoContent/Error row and the item-count row. In the key handler, `(char)(int)e.KeyCode` goes through int on the way to char. C# allows an explicit conversion from an enum straight to char, and `Keys` has an integral underlying type, so `(char)e.KeyCode` produces the same character. The `e.KeyCode <= Keys.Z` guard and `Char.IsLetterOrDigit` stay, so codes above Z still add nothing to `txtSearch`.

I considered deeper work, such as moving the 12-pixel band into a shared constant used by both the drawing code and the hit test. The comments already tie the two together, though. Changing logic in the same pass would also make it harder to check that behaviour is unchanged. So this stays strictly rename and cast cleanup, in line with similar renames going on elsewhere in the project: `people` becomes `person`, `HistargetSize` becomes `HistPageSize`, `t`/`P` become `miclevel`/`speakerlevel`, and `planindex` becomes `planid`.

One edge case to watch is the cast change on keys with modifier bits. `KeyCode` already strips modifiers, so the value reaching the cast is the same as before. The empty-number case also stays the same: when `number` is empty, no suffix is appended and no action images are drawn. That also means `CallBtnX` and `SMSBtnX` are still assigned before that check on every person row, just as now.

A test should pin down three things. First, clicks at offsets just inside and just outside the ±12 band around the row middle still trigger call or SMS, or nothing, as before. Second, a contact with a first number of type 100–299 and several numbers still shows that number followed by " ...". Third, pressing a letter key while the list has focus still appends the uppercase character to the search box, while keypad keys add nothing. Since the change is meant to be behaviour-neutral, a clean build plus these checks should be enough.